Several property-lookup helpers name their local variable after its type, as "dictionary", instead of after what it holds. In the string and double lookups, this local points at either Properties or CinxProperties. The generic name makes the code harder to read and review. The locals should be named for their contents, with behavior unchanged.

The string lookup and the double lookup each start a local from Properties and switch it to CinxProperties when the CINX flag is set. They then walk propertyNames. The string version takes the first key that exists, even if its value is empty or null. The double version stops at the first key that exists and parses it with double.TryParse in the current culture, so a bad value returns false with 0. None of that is wrong. The only problem is that the local is called "dictionary", which says nothing about what it holds. I will rename it to "properties" in both methods, because it always refers to one of the two property collections.

This is purely a rename: the flag checks, the TryGetValue versus ContainsKey-then-index lookups, the break and the comments all stay as they are. I will not change to a different lookup style or refactor the shared selection logic, so the diff stays small and easy to review. The same cleanup is going into sibling files (nameCounts, propertyNames, json), so it belongs here too. Any tests for first-key-wins, the empty-value case and the parse-failure result should still pass unchanged.